A world chat line that arrives while the simple chat banner is fading out never appears. It sits in the queue, and the banner stays hidden until some later message comes in. Any line that arrives during the fade should still be shown, and the banner should stay up for it.

Right now Handler shows the queued lines one at a time, waiting 2.5 s each. When the list is empty it starts the 0.5 s fade, deactivates the GameObject, and only then clears coroutine. The existing comment says it plainly: a message arriving in that 0.5 s joins the list but starts no new Handler, because coroutine is still set. That message is stranded until the next one comes in.

I could try to cancel the fade when a message arrives, but the simplest fix is to recheck the list at the end of Handler. After the fade I clear coroutine. If list.Count > 0, I start Handler again and the frame stays active. If not, I deactivate the GameObject as before. The restarted Handler probably sets alpha back up as it shows the line, though I should confirm that. A test should send a second system chat line about 2.6 s after the first, so it lands in the fade, and assert the banner shows it.